The address lookup handler calls an API client method with the opaque name `fjc`, so nobody reading the handler can tell what the call does. The call should go through a method whose name says it fetches derivation paths for an address, with behavior unchanged.

In `AddressLookupHandler`, the lookup awaits `ApiClient.fjc`. It passes the `IDordelixService<ApiOwner>` instance, `request.Address`, `true`, `request.IsForced()`, `1`, the metadata and the cancellation token. It gets back a `PooledReadOnlyDictionarySlim<string, string>` and keeps only the first value. The name `fjc` is unclear and gives no hint of what comes back. From the surrounding code, the call probably resolves derivation paths for the address, so I am renaming it to `GetDerivationPathsAsync`. The `Async` suffix matches the fact that it is awaited.

This is a pure rename. The arguments, the `using` disposal of the pooled dictionary, and the first-entry-only handling all stay as they are. The method definition on `ApiClient` has to be renamed too. Any other callers of `fjc` across the project still need to be found and updated, or the build breaks. Existing tests of the handler should keep passing unchanged. A test that checks the first returned value is used and an empty result is still handled would guard against regressions.